Inverter models are identified across the app by bare integers 1 to 5 stored in SocketManager.dataType. Switches and comparisons in the status screen, block handler, socket code, login, graphs and energy handler all test those raw numbers. That makes it hard to tell which model a branch is for, and easy to mistype one. Each reference should read as the model it means, with no change in behaviour.

In this status handler, the switch on SocketManager.dataType picks which titles and childHolders to activate. It uses case 1, cases 2 and 3 together, case 4 and case 5, and the comments point to "type 1" and "types 2 and 3". Nothing in the code says which inverter each number is. The same bare numbers show up in BlockHandler, SocketManager's struct-size switches, LogInHandler's apple_user path, GraphHander and SunEnergyHandler. A reader has to know the mapping by heart. I'm adding named constants on SocketManager, one per model: SOLAR_TYPE_5000WS_ISV1, SOLAR_TYPE_12000TL_ISV2, SOLAR_TYPE_12000TL_ISV3, SOLAR_TYPE_3500WS1K_ISV4 and SOLAR_TYPE_8000WS1K_ISV5. They have to be const, not static readonly, so they still work as case labels.

Each value must equal the old integer, and 2 and 3 must still share one layout. Type 4 is still "type 1's set without index 1", so the existing comments stay valid as they are. Every use in the other files changes the same way so none is left on a bare number. A test should check that each dataType from 1 to 5 still turns on the same childHolders as before.